Effect rotations recorded in a replay do not come back as they were recorded. When a saved replay plays back, effects such as sparks or smoke can face the wrong way. A rotation written with an effect should be read back as recorded, so replays match the original run.

When `BaseReplay` writes its effect items, it stores the time and type lists, then for each effect a `Vector3` position and its rotation. The rotation goes through `WriteQuaternion( fx.rotation, bin, true, false )` and is read back with `ReadQuaternion( bin, true, false )`. The existing round-trip test only expects that form to return within 1/32768. My guess is that this reduced-precision packing is also fragile at the top of the range. Components of exactly 1 or −1, as in an identity rotation, probably do not come back cleanly. The widened fixed-point cases that add 1f point the same way.

Effects are sparse, so saving a few bytes on each one does not justify the loss. I will switch both the write and the read to the form with a single false flag, which should keep the full rotation. Writer and reader must change together. Replays already saved with the old layout need a look. A test should replay an effect and check that the position and rotation handed to the playback callback match what was recorded, including the identity rotation.